The test project uses newer C# conveniences that the rest of the codebase does not. These include object and collection initializers, expression-bodied members, LINQ, lambdas passed to assertion helpers, and single-statement loop or using bodies without braces. The tests should follow the same conservative style as the game code, so they read consistently and build under the same language level and style rules. That means explicit construction followed by field assignments, lists built from arrays, plain foreach loops, and braces on every body. No test's meaning or assertions should change.

In this file the tests use constructs the project's style avoids. TestGrid has a one-line constructor body, `public TestGrid() : base(null) { }`. The ship lists for the battle-board test are built with collection initializers. The AirSquadron instances get `_maxRange` and `side` through object initializers, and SquadronList is assigned a collection-initialized list. The scrolling test has two `for` loops whose single statements are not wrapped in braces. None of this is wrong as behaviour. It just doesn't match the rest of the code, and the same kind of cleanup is needed across the other test files. Those include the helper that currently uses Concat/OfType for Ships and the assertions that take lambdas.

In this file I keep each test's meaning the same and change only its form. I construct each AirSquadron with the parameterless constructor and then assign `_maxRange` and `side` one field at a time, keeping the same values: 150 and 200 for the Allied squadrons and 900 for the Japanese one. For the lists, I pass an array to the `List<T>` constructor instead of using an initializer. That keeps the same order, so bb before cv, ca before ak, and near before far, which matters for anything that indexes into the grids. The loop bodies and the TestGrid constructor get braces, with a blank line after each block to match the layout used elsewhere.

I could have used `Add` calls in place of array-backed constructors. But the array form keeps each list on one line and makes the contents obvious at a glance. The initializer order in the AirSquadron case shouldn't matter, since these are plain field assignments, though I'd probably confirm that `side` isn't a property with side effects that depends on `_maxRange` being set first. In the other files, removing `using System.Linq` means rewriting Ships as a loop-based filter. It should return a `List<Ship>` with Japan's ships first, so callers that enumerate it still see the same order.

The tests themselves are the check here. The scroll positions (0, then 2 after five ScrollRight commands) and the grid-assignment assertions on `far._airGrid` and `_gridAssignment` must still pass unchanged. If any of them shift, the rewrite has changed behaviour rather than style.